When the tab shared to a phone navigates to another page, the open phone handoff window still shows the QR code for the old page. It should close instead of offering a stale link. Once it has closed, it should also drop the generated code and stop any work still running for it.

PhoneHandoffWindow encodes one exact page. Background work checks IsOperationCurrent, which compares operationRevision, the closed flag and the stillCurrent callback before publishing a result. Nothing reacts when the tab itself moves on, though, so the window sits there showing a code for a document the tab no longer displays. I'll add RefreshPreview(address), called from the address-change path. If the window isn't already closed and stillCurrent() now fails, it closes. I'm not trying to rebuild the code for the new address: the window is tied to one page by design, and regenerating it under the user would be surprising. The address parameter isn't used for that reason. The owner probably still has to call this from its address-changed handling, and that caller needs checking.

DisposeCapture runs once the window has closed. It bumps operationRevision so that any in-flight result fails the revision check, clears png, modules and qrImage.Source, and cancels lifetime. The close handler should probably call it, which needs a look. Tests should pin three things: navigating away closes the window, a repeat call after closing does nothing, and a QR job that finishes after disposal never sets the image.